The boot test checks that start-up ends in the login scene, but it reads the live scene type and loaded level when it asserts. Once other tests move the client elsewhere, it can fail depending on test order. It should check the state that boot itself reached.

Right now StartLoadsTheDataAndReachesTheLoginScene calls TestClient.Boot() and then asserts on SceneManager.CurClientSceneType and Application.loadedLevelName. Those are process-wide engine state. Other tests share them, for example ones that send a map message and wait for SCENE_MAP, or ones that go to the loading scene. If Boot does not leave the client freshly in login at that moment, which probably happens when it reuses an earlier boot, the assertions see another test's scene. The log assertions are already steady because they read TestClient.BootLog, a string captured at the end of Boot.

So I will do the same for the scene. Boot records the scene type and level name next to BootLog, and the test asserts on those recorded values. The test then pins down that boot ends in SCENE_LOGIN on the "login" level, with the data loaded and both transitions in the log. I chose this over resetting scene state before the test because it needs no extra engine stepping.